The class that holds a type name as written in a base type list or a using directive is hard to work with. The class and its members have names like `_g440`, `_g443` and `_g445`, and one field is oddly called `Copyright_LorriVik_g441`. These names say nothing about what they hold. That makes the base-type and using-directive lookups in the context tracker, the registry and the enum resolver hard to read and easy to get wrong.

I want the class and its members to have descriptive names: the text as written, the name without template arguments, the last name, and the template argument count. Behaviour should stay exactly the same.

Today `ContextTracker` takes lists of `_g440` in several places: `PushType`, `AddBaseTypeNames`, `CurrentBaseTypes`, and the nested `ClassTypeEntry.BaseTypes` and its constructor. `AddBaseTypeNames` adds `item._g443` to the top entry's `BaseTypeNames`. It then calls `FindDeclaredTypeOrShortName(item._g443, item._g445)`, and when a type is found it recurses into that type's `ScopeUsingDirectives`. Reading this, I cannot tell which string is the last name and which number is the template argument count without opening the class. The enum resolver has the same problem: it compares a namespace against three opaque members, one of which has the odd name mentioned above.

I could replace the type with plain strings and recompute the parts at each call site. But the callers really do use several views of the same name: the full text, the text without arguments, the last segment after `::`, and the argument count. A small class with clear properties keeps that parsing in one place. So I am giving it a descriptive name, `TypeNameText`, with `FullText`, `NameWithoutArguments`, `LastName` and `TemplateArgumentCount`.

The parsing itself needs care. The constructor trims the text and cuts at the first `<`, trimming any space before it. The last name comes after the last `::`, or is the whole name when there is none. The argument count should come from the existing template-argument counter, which probably handles nested brackets already, and should be zero when there is no `<`. `ToString` should return the full text so that any logging or string use stays the same. `AddBaseTypeNames` and the recursion through `ScopeUsingDirectives` must behave exactly as they do now; only the names change.

The rename also reaches other code: `UserTypeInfo`, `RegisteredTypeInfo`, `TypeScopeTracker`, `DeclarationRegistry.CanAllBeInterfaces`, `PythonEnumResolver` and the construction site in `CodeModelRegistry`. Other places that use the old type still need a look.

A test should check the parsed fields:
- `ns::Base<int>` gives `LastName` `Base`, `NameWithoutArguments` `ns::Base` and a count of 1.
- A plain `Base` gives a count of 0 and the same string for all three names.
- Surrounding whitespace is trimmed.

It should also check that base-type lookups and the enum resolution through using directives still find the same types as before.